After a save, update or delete, the confirmation messages only name the action: "删除", "更新", "新建". A user cannot tell from that whether it worked. The messages should say the operation succeeded ("删除成功", "更新成功", "新建成功") everywhere they appear, including the calendar list prompt.

The shared success messages such as COMMON_MESSAGE_DELETE currently hold only the verb. The calendar list page therefore emits PromptWind('删除',''). The customer service, sales and market analysis pages emit alert('更新') or ShowConform with the bare action text in the same way. The fix belongs in the common message definitions, not in each page, because every page builds its alert from the same keys. Changing those keys probably fixes all the callers at once, though I still need to check where the texts are defined and whether anything else compares against the old strings.

The tests assert the literal output, so they must change to match. In this calendar test I expect PromptWind('删除成功',''), with the hidden txtPrompt field still set to justShow. Some of the other forms keep the trailing comma, as in alert('更新成功,'). Writing the literal text into the tests, instead of reading it from the message table, pins the wording the user actually sees.